Both free-coin rewards in the store can be collected more than once. After a player collects the 25K tournament gift, the label still responds to taps and pays again. When a player follows us on a social network, the saved state can hold the coins without the "already followed" mark, so the offer comes back. Each reward should pay exactly once per earning.

CollectTournamentGift resets playedDrafts, swaps the label text back to the "Play 5 tournaments" prompt and adds 25000 gold. It never touches the tap handler on the playedDrafts label, so the UIEventTrigger that called it keeps firing and every further tap pays another 25000. I'm clearing that trigger's onClick inside the method, so collecting also disarms the label. I'd rather not try to guard this with a check on playedDrafts, because the handler itself shouldn't outlive the reward. The code that hooks the handler up when five tournaments are reached probably re-adds it. I still need to confirm that, or the gift could never be earned a second time. A test should collect once, tap again, and see gold rise only once.

In PopOptions the OK delegate adds the coins, calls Save and refreshes the HUD, and only then sets p.Instagram or p.Facebook. The flag is therefore missing from that save. If nothing saves again before the app closes, the reload shows the offer again even though the coins were kept. Moving Save and UpdatePlayerHUD below the flag assignments makes the coins and the flag persist together. I'm also updating the comment to match. A test should accept the offer, reload the player state, and check that the flag is true and the gold was added once.